Some names in the level-loading and save code are unclear. In GetWorldLevel the game info is held in a local called `temp`, and the button script's async loader is called `LoadLevela`. Both make the code harder to read. Rename them to say what they hold or do, with no change in behaviour.

GetWorldLevel fetches the GameInformation into a local named `temp`. It then maps CurrentLevel to a per-world index by CurrentWorldSelect: world 1 returns it unchanged, world 2 subtracts 21, world 3 subtracts 42, and any other world also returns it unchanged. The name `temp` says nothing. The same value is called `gameInfo` in SaveGameInfo's parameter, so I rename the local to `gameInfo` for consistency. The branches and offsets stay exactly as they are. I am not folding them into a formula or lookup, because this is a readability pass and the logic should not change.

Alongside this, in the button script, the two `LoadLevela` overloads (string and int) become `LoadLevelAsync`. I update every call site and the comment in Update that references the method. Since these are private and the local is method-scoped, nothing outside should break. A test should confirm GetWorldLevel still returns the same values for worlds 1–3 and for other values.